Two gameplay regressions lack test coverage. Turning camera look-at off does not stop the camera from turning. Loading the gameplay scene a second time appears to respawn a lost ball at the previous level's spawn point instead of the new scene's. Both should be fixed and locked in by tests.

Today `LookAtTarget.Start` sets `m_realTarget` to `m_target` itself, so the `Lerp` in `Update` moves the inspector target. `EnableLookAt` only stores the flag; `Update` never checks it, so the camera keeps aiming. In `BallControl.OnLevelWasLoaded`, scale, mass and offsets are cleared, but `s_initialBallPosition` is not. Being static, it survives a scene load. A reloaded scene therefore probably respawns a lost ball at the old level's position. The fixes are to make `Update` respect the flag, give the look-at its own smoothed target object, and reset the spawn position with the rest of the static state.

For tests, I extend the existing camera-target test rather than writing a new one. After the touch, I record the main camera's rotation, turn look-at off, wait 0.5 and require the rotation to be unchanged. For the spawn point, I play, reload the gameplay scene and move the ball to z = -5 before it is first read. Then I lose a ball. The test requires the lives label to read "4" and the ball to be back at z = -5 to two decimals.